When a terrain has no road points, the GPU step that aligns the terrain to roads fails. Creating the structured buffer with a count of zero is rejected. Building terrain without any roads should simply work rather than erroring out.

Right now GPUBuilder sizes riverdataBuffer from roadPointsUV.Length and gives it a stride of 3*4 bytes, one Vector3 per road point. It fills the buffer with SetData and binds it to alignTerrainToRoadsKernel under roadPointsID. If the road list is empty, the count is zero. A GraphicsBuffer with zero elements is invalid, so the build breaks before the kernel is ever bound.

The smallest fix is to clamp the count with Mathf.Max(1, roadPointsUV.Length). Skipping the whole dispatch for empty input would also work, but the shader probably still expects roadPointsID to be bound. A one-element buffer keeps that binding valid. With zero points, SetData copies an empty array into a one-slot buffer, which should be fine, and the extra slot holds uninitialized data. I still need to check that the kernel loops over a separately passed point count rather than the buffer length; otherwise it would read that junk entry. A test should build terrain with no road points and confirm there is no exception and the heights are left unchanged.